The shared balance, document-classification, inventory-operations, reference-mode, branch-session, posting-lock and invoice line-order services are being consolidated under the Sila naming. The voucher line receipt print still calls some of them by their older Velrato names, so it is out of step with that consolidation and may stop building. It should call those services under the Sila naming, and the printed receipt must behave exactly as it does now. The scoped balance, its fallback and the rules for hiding the balance must not change, because customers rely on the balance line printed on receipts.

Today the voucher line receipt print works out its balance in two places. In the report setup, the scoped balance counts as available only when it is not hidden, is non-null, is complete and passes the IsCurrent check. The branch-name prefix from PrintBranchName is added only in that case. In the async print path, ReadCurrentAsync reads the scoped balance for the line's tree and currency. If that result is missing, incomplete or not current, and the balance is not hidden, the tree is set and the session is not restricted, the code falls back to ReadAccountBalance on a background task. A failure there is captured as "VoucherLineReceipt.PrintBalanceFallback". At the end, the balance fields are hidden when the result is not current and there is no fallback value.

Every one of these calls goes through the Velrato-named scoped-balance, document-classification and inventory-atomic-operations helpers. Elsewhere these services are already addressed by Sila names. The result type that FrmEsal declares is SilaScopedAccountBalanceResult, and FrmEsal, FrmCurrencyEsal and the read-only data loader are moving their calls to SilaScopedAccountBalance, SilaDocumentClassification, SilaInventoryAtomicOperations, SilaReferenceMode, SilaBranchSession, SilaPostingLocks and SilaInvoiceLineOrderService. The receipt print has to follow, or it keeps pointing at names that are probably going away.

I will replace only the class qualifiers on the method calls: IsCurrent, PrintBranchName, ReadCurrentAsync, IsRestrictedSession and ReadAccountBalance. Arguments, conditions and ordering stay as they are. I considered keeping thin Velrato forwarding wrappers or import aliases so this file would not need touching. That would leave two names for the same service, and the other callers are already being moved directly, so a direct rename is more consistent. Names outside this consolidation, such as VelratoCustomerPrintFields, VelratoFailureDiagnostics, VelratoNumberDisplayHooks and the class itself, stay as they are. So do the "__VelratoBalanceCurrencyName" column and the "LblTreeMelsavel" parameter, because they are report or data contracts and not service names.

The edge cases are the ones the current logic already handles, and I must not disturb them. A null balance still short-circuits before IsComplete in the availability check. The fallback is still skipped in a restricted session or when the tree is not positive. The branch prefix still never applies to the fallback amount. The final hide check still calls IsCurrent on a balance that may be Nothing, exactly as before. I will leave that behaviour alone and only confirm the Sila version accepts the same inputs, which probably means the same signatures.

Beyond the files already moving, I still need to search the project for any remaining callers of the old Velrato names of these services, and check that the Sila types expose the same members with the same semantics. That includes IsLocallyCurrent, which FrmCurrencyEsal uses.

For testing, the project must build with no unresolved references. A receipt printed with a complete, current scoped balance should show the branch prefix followed by the amount. One printed with a stale or incomplete scoped result should show the fallback amount with no prefix. When neither is available, or the balance is hidden, the balance fields should be hidden. A restricted session should not trigger the fallback read.